Opening a report as a PDF fails on newer Android versions. The app writes the file to the shared external storage root and passes a file:// link to the viewer, which modern Android rejects. The PDF should stay in app-private storage and still open in any PDF viewer.

Right now loadFile builds GARLAVIO_TempFolder under Environment.ExternalStorageDirectory and writes the PDF there. It then hands the viewer Uri.FromFile. On recent Android a file:// URI in an Intent triggers FileUriExposedException. Writing to the storage root also needs broad storage permission. I'll move the temp folder to CacheDir. That is private to the app, so it needs no permission, and the system can reclaim it. I'll share the file through FileProvider.GetUriForFile with the authority "com.garlavio.app.fileprovider". Because the viewer can't read private files otherwise, the intent also needs GrantReadUriPermission.

The authority string has to match a provider entry in the manifest, and its paths XML must expose the cache folder. Both still need checking. The cleanup code that deletes the temp folder must point at CacheDir too. A test should assert that the intent carries a content:// URI with that authority. It should also assert that no GARLAVIO_TempFolder appears on the sdcard and that the PDF bytes land under cache.